Importing work orders from a file fails or loses data whenever a row has a value in DateFieldA or DateFieldB. The importer should read these two generic date columns the same way it already reads SendDate and the requested delivery date, so dated rows import correctly.

In the dictionary-to-work-order mapping, DateFieldA and DateFieldB are fetched with GetVal as typeof(string) and then cast straight to DateTime?. A string in an object cannot be unboxed to a nullable DateTime. So, probably, any row with text in either column throws an invalid cast, and only empty or missing values get through. The SendDate and RequestedDelivaryDate lines next to them already handle this by casting to string and passing the result to Utils.ParseDate. I'm copying that pattern for both fields rather than asking GetVal for a DateTime type. That keeps date parsing in one place, and all four dates then follow the same format and culture rules.

I'm assuming ParseDate returns null for a blank input. That needs checking, because an empty trailing cell is normal in CSV. The test should import one row with DateFieldA set, such as 05/12/2026, and one with it empty. It should then assert that both rows insert, that the stored date is the day-first value, and that the empty cell leaves the field null.